The zone assignment for modules in the Triton south-facing rack (Nordecke, Randzone, Zwischenzone, Innerezone) uses its own "is this value between two bounds" check. The rest of the codebase is being moved to a common set of helpers and clearer names. This one class should follow suit, so that range tests mean the same thing everywhere and the duplicate check can eventually go. Every module must keep exactly the zone it gets today, including modules that sit right on a strip boundary, because ballast figures depend on these zones.

The zone code in TritonSuedAufstaenderung first branches on field width, then on whether Randbedingungen.wertModulausrichtung / 1000 is at most StreifenbreiteC4_m. Each branch then runs a chain of istZwischen(lower, upper, value) tests. Some test the anchor position p_Modul.Verankerung / 1000 against the left and right L strips, and against the S7 strips next to them. Others test p_Modul.Position / 100 against the top band from Feldgrenzen.Oben_mm / 1000 to that plus StreifenbreiteC4_m. The checks are scattered across fifteen call sites. All of them use the same three-argument shape: lower bound, upper bound, value.

Other classes are being cleaned up at the same time, with unit-suffixed names such as Laenge_mm, Hoehe_mm and X_Links_mm, and Start/Ende in place of ax/bx or Anfang. This class has a small share of that work: it should stop depending on its own istZwischen and call the shared HelperMathe.liegtZwischen. One shared range check removes the risk of two helpers disagreeing about bounds.

I am not changing the decision structure here. I could collapse the repeated L-strip test into a local variable, or compute the strip bounds once. Both would be tidier, but they would turn a mechanical swap into a logic change in code that feeds ballast calculation. Keeping each call in place, with identical arguments in identical order, makes the result easy to check by reading. The restructuring can come later as a separate step.

The real risk is the semantics of the two helpers. Before swapping, I need to confirm that liegtZwischen takes its arguments in the same order (lower, upper, value) and treats both ends the same way, inclusive or exclusive, as istZwischen does. Boundary handling matters here. A module anchored exactly at Links_mm / 1000 + StreifenbreiteL_m satisfies both the L-strip test and the S7-strip test if both helpers are inclusive. The If/ElseIf order then gives it Nordecke. If the new helper were exclusive, that module could drop to Zwischenzone or even Innerezone. The same applies to the top band edge at Oben_mm / 1000 + StreifenbreiteC4_m. I also need to check whether either helper quietly swaps reversed bounds. The right-side strips pass Rechts minus a width as the lower bound, which stays ordered only as long as the widths are not negative.

The unit conversions stay exactly as they are. Position is divided by 100 and Verankerung and the field limits by 1000, so they look like centimetres and millimetres respectively. Mixing those up during the edit would silently shift every zone. After the swap, istZwischen may have no callers left. Whether it can be removed depends on whether other classes still use it, and that still needs a look. If FlexSuedAufstaenderung or other rack classes carry similar zone code, they probably deserve the same treatment, though that is outside this class.

A test should pin zone output before and after the change for both field-width branches and both outcomes of the C4 comparison. It should place modules inside each strip, outside all strips, and exactly on every boundary: the left and right L edges, the L/S7 seam, the inner S7 edge, and the top C4 band edge. Equal results across the whole grid would show that the shared helper is a true drop-in replacement.